The match list panel and its page tracker use placeholder local names such as num1, text2 and text3. A reader cannot tell what each value holds without tracing the string slicing that produces it. In the match loop, one of these values is the trailing three-character code that decides whether a match is shown as open. Another is the single character at position 8 that picks the button sprite. These variables should have names that say what they mean, so the panel can be maintained safely. Behaviour must stay exactly the same.

Each match entry is a string that defaults to "........0000". The loop in the panel takes Mathf.Min of textObjs.Length and matchesArray.Length as its bound, which is the number of rows actually displayed, so I will call that count shown. The loop then takes two values from each entry. The last three characters become the value that is compared with "000" to colour an open match, and that value is forced to "001" in the fallback branch. The character at index 8 chooses among the AffectButtonSprite values 0 to 4. I read the first as a passcode and the second as a player count, so I will name them passcode and players. In refreshPageTracker, num1 is nowpage + 1, which is the page number shown to the user, so I will call it pagenum.

I am only renaming here. I will not restructure the if/else chain on players into a switch or a parse, even though that chain repeats itself. Any rewrite could change behaviour for unexpected characters, which currently fall to sprite 4 with passcode "001". The Substring and Remove calls also stay untouched. A string shorter than 9 characters would still throw, just as it does now.

The same kind of rename is happening in other classes at the same time, so this file just follows that pattern. All the new names are local. The SendMessage targets "AffectButtonSprite" and "AssignOriginalName" keep their strings, and the concatenation text + passcode is unchanged, so receivers see no difference. A test can pin the current behaviour down. An entry ending in "000" with players "0" should get sprite 0 and colorOpenMatch. An out-of-range players character should give sprite 4 and the name suffix "001". The page text should read nowpage+1 over maxpage, and maxpage should be raised when it is smaller.